The trimmed-text converter for buttons throws a NullReferenceException when a button has no Content and its text is judged trimmed. Such buttons should simply get no tooltip and still be handled normally. Converter crashes break the UI.

When IsTextTrimmed reports the text as trimmed, the converter sets btn.ToolTip from btn.Content.ToString(). If Content is null, that call throws. IsTextTrimmed already guards against null Content with a ternary, so the converter can reach the tooltip line with null Content. Using btn.Content?.ToString() makes the tooltip null in that case, which WPF treats as no tooltip, and the method still returns Visibility.Visible.

While I'm here, I'll tidy the measurement argument. The ternary btn.Content == null ? string.Empty : btn.Content as string still passes null into FormattedText when Content is a non-string object, and FormattedText probably rejects null text. Writing (btn.Content as string) ?? string.Empty covers both null and non-string content. A test should check that a null-content button does not throw and gets a null ToolTip, and that non-string content is measured as empty text.